The code has many methods that look like different names for the same job. Taking a byte buffer's contents goes by GetBuffer, GetRawBytes, GetSection and other names. Closing a reader goes by RewindStream, RewindFull, RewindCursor and similar names. Pruning expired images and rank-sorting sprite lists each come in several variants. Readers can't tell whether these differ, and every new caller has to guess which one to use.

The main menu screen should use one consistent name for each operation. The bytes it saves, the images it prunes, the sprite draw order and stream cleanup should behave as they do now.

In this screen, the server address is written through a SyncedValueWriter into bufferedInputStream. The buffer is then handed to GameLauncher.SaveBridgeBytes or WriteBridgeBytes through three different getters: GetBuffer, GetRawBytes and GetSection. The channel-1 cleanup calls PruneExpiredFlowImages on CharPartSmallPath, while the game screen already uses PruneExpiredQuestImages for its other caches. DrawAllSprites sorts ActiveSprites with SortRankedFromTwo. The scroll-velocity reader ends with RewindStream. The same spread shows up in the menu, game screen and session code, so I'm moving all of these call sites together onto one name per operation: GetData, PruneExpiredQuestImages, SortRankedAll and Close.

Most of these swaps are probably equivalent, but I have to confirm each one rather than assume it. The comment above the first save says the buffer is read after SetText, so the stored bytes are the serialized text. That only stays true if GetData returns the same bytes as GetBuffer did, not a whole backing array with slack. The prune calls keep their path and arguments (-123, true), so only the method body matters there. The riskiest swap is SortRankedFromTwo. Its name hints that it skips the first entries, and if so, moving to SortRankedAll would also reorder the first couple of sprites. That would change overlap on screen. I need to read both sort implementations before settling on this. Likewise, I need to check that Close on the reader does no more than RewindStream did, since the reader is discarded right after.

I'm leaving the trailing ClearPending versus Flush calls on the writers as they are. They may not be interchangeable, and merging them isn't needed here. A test should check that the saved bytes for a known server address are unchanged, and that ActiveSprites end up in the same rank order as before, including the first two entries. It should also check that pruning on channel 1 hits CharPartSmallPath with the same arguments.